The tests that check two SDK log writers each write to their own folder spin on Thread.Sleep in a hand-written loop until the log text appears. The same polling code is copied in more than one test file. It should be one shared wait, so the tests stay short and consistent.

Right now this test creates two SDKWriter instances, writes a line on each, and then loops up to 100 times with a 50 ms sleep until ReadSDKLog(first) contains "line for a" and ReadSDKLog(second) contains "line for b". After that it asserts that each line landed in its own folder's log and not in the other. A near-identical loop sits in the fresh-AppDomain helper in another test file, and that file also keeps its own private ReadSDKLog. That helper is moving to WaitForLog, and its private ReadSDKLog is going away, so the reader and the polling probably belong in one shared helper.

Here I want to replace the loop with WaitUntil, passing the same combined condition and a 5000 ms limit. That is the same overall budget as 100 × 50 ms. I keep the condition combined rather than calling WaitForLog twice, because the assertions still read both files afterwards, including the negative check that "line for b" is not in the first log. WaitUntil presumably just returns when it times out, the way the old loop did, so the Assert calls still report what went wrong. That needs confirming where WaitUntil is defined, and ReadSDKLog must still be reachable from this file.